In this first level, the player can find runes but cannot upgrade them or craft a heal rune. The rune upgrade and the heal-rune recipe exist, but the level never gives out their ingredients. Place those ingredients in the level, early and near the fire rune, so both mechanics can actually be used.

Right now the FireRuneBox loot box holds only the FireSwordRune gear. After it there is nothing but the dagger and the helmet, so no rune powder, herb or bone appears anywhere in this stretch. The upgrade (UpgRune) needs powder and a shard, and the heal rune (createScript) needs a herb and a bone plus a shard, so neither one can be done here. LootBox now takes a second, optional item and disables its collider the same way it does for the first. I'll put a RunePowder pickup (count 2) into the box with the rune, so both come out together when the box is struck. The herb and bone are plain pickups just past the helmet, at -620 and -630.

I'll also place a RuneShard pickup next to the rune box in the other levels. This level doesn't, so I need to check that a shard is reachable here. Otherwise neither the upgrade nor the heal rune can be completed. A test should check that opening the box gives both items and that the pickups are there with the expected counts.